The equality, comparison and hashing members of CastDto are hard to read and review. Locals are called num, num2, num3, num4, obj2, obj3 and text. Some of them are reused for unrelated values, so in the typed CompareTo a name that first holds a cast id later holds a person id. There is also a needless alias for this. I want these members to use clear, meaningful local names so that a reader can check the ordering and hashing logic. Every result must stay exactly the same: comparison order, hash values and null handling.

Today the typed CompareTo compares castId, then personId, using a three-way conditional rather than subtraction, and then falls back to an ordinal comparison of personName. The trouble is the locals. num and num2 start as the two cast ids and num3 holds their comparison. Then num2 is reassigned to this.personId, num4 takes obj.personId, and num is reused for the person-id comparison. The comment about int.MinValue refers to num and num2, but by the end of the method those names mean something else. The code is correct, but checking that takes far more effort than it should.

CompareTo(object, IComparer) has the same problem in a milder form. It casts to obj2 and reuses num for both field comparisons. GetHashCode copies personName into a local called text just to null-check it. Equals(object, IEqualityComparer) assigns this to obj2 and then calls obj2.Equals, which is an alias with no purpose.

I am keeping the change to renaming and small inlining; the logic does not change. In the typed CompareTo I give each value its own name: leftCastId and rightCastId with castIdComparison, then leftPersonId and rightPersonId with personIdComparison. No variable changes meaning partway through, and I rewrite the overflow comment in terms of the new names. In the IComparer overload the cast target becomes other. There a single reused comparison local reads naturally, because it always means "the result of the current field comparison." I could fold the paired "< 0 return / > 0 return" checks into one "!= 0" test. I will not do it here, because it is a structural edit and I want the update to stay a pure rename that is trivial to verify.

The details I must preserve are these. The hash mixes personName first, then personId, then castId, using the same constant and shifts. Inlining text to this.personName?.GetHashCode() ?? 0 keeps null mapping to 0. The three-way comparisons must keep the same operand order so the signs do not flip, and int.MinValue against 1 must still give -1. In the IComparer overload the cast still comes before any null test, so an argument of another type still throws and null still gets 1 (or 0 when both are null). The this != null checks stay as they are. Both Equals(object) overloads still return false for non-CastDto arguments. Equals(object, comp) now calls this.Equals(other, comp) directly, which is the same call as going through the alias.

The sibling types Review and ContractId, and the contract-type union, get the same kind of cleanup so the naming stays consistent. That includes dropping the redundant object casts on null checks in the union and ContractId. I should still look over the remaining comparison types that the same cleanup touches, to make sure none of them relies on a reused local in a way a rename could break.

Tests should pin down behaviour rather than names. They need to show:
- castId ordering at the extremes (int.MinValue against 1 gives -1).
- Equal castId with differing personId decides by personId.
- Equal ids fall through to ordinal name comparison, with null sorting first.
- CompareTo(object, comp) throws on a foreign type and returns 1 for null.
- Equal values hash equally, and known hash values stay stable.
- Both Equals(object) overloads return false for other types.